The code that reads Winamp playlists and the iTunes library is cluttered with leftover debugging. Fields and locals are written and never read, modulo counters are never used, and catch blocks build message strings and throw them away. For every playlist, the whole file is read into memory and the result is ignored. Each track's lookup filter also runs twice. This makes the import harder to read and does extra file and DataTable work on large libraries. I want that clutter gone, with the same playlists, tracks and log output as today.

Most of this is debugging scaffolding. There is a `DebugVar` field, written in the playlist loop and at points inside the #EXTINF handling, that nothing ever reads. There is a `debugthis` flag that is never checked. `iTrackDiv`, `iitrackDiv` and `iFilePathLen` are computed and dropped. In the iTunes playlist reader, `_Check` is assigned `plReader.Value` and `plReader.Name` over and over. Two whole `if` blocks, for the end of an `array` and the end of a `dict`, do nothing but that. None of these values feed any decision, so I can delete all of them.

Two pieces do real work that is thrown away. In `GetTracksInWinampPlaylists`, each playlist row reads `sTrackCount` and then calls `System.IO.File.ReadAllText(sFilePath)` into `contents`, which is never used. The file is then read again, line by line, through the reader that walks the tracks. On big playlists that doubles the I/O for no reason. The other is the track lookup. `dtTracksInPlaylists.Select(sFilter)` runs once inside a try that swallows any error and stores the result in a local that goes out of scope. Then the same `Select` runs again outside the try into `drsTracks2`. I keep one unguarded call, name the result `drsTracks`, and use it for the existing-row branch.

Dropping the first `Select` does not change behaviour. If the filter throws, the second call throws too, and that has always been the exception that leaves the loop. So the outer handling is what it was. Dropping `ReadAllText` has one subtle effect. For a missing or locked file, the error would now come from the line reader and not from `ReadAllText`. Both are probably inside the same outer handler, but I want to confirm that the reader opens `sFilePath` in the same try. If so, the user sees the same failure.

For the catch blocks, `err.Message.ToString()` and `string ss = err.Source + " says: " + err.Message` have no effect apart from reading the exception's properties. Writing them as `catch (Exception) { }` keeps exactly the same swallowing in the table-init methods, the playlist registration, and the row add and update paths. Logging these errors through `mainForm.WriteLog` is tempting. But that would change what the user sees, and this task is only cleanup, so I stay strict and behaviour-neutral. That also covers the problems the inline comments already describe, such as an #EXTINF line with no comma or an #EXTINF line at end of file. Those need their own separate fix.

The structural edit in the iTunes reader needs care. The two removed `if` blocks sit right after the closing brace of the `Name` branch. I have to keep the brace that closes that branch and the brace that closes the outer `while`, so nesting stays intact. I also check that nothing else in the file uses `DebugVar` or `_Check` before I drop the field and the local.

A test should check that importing a set of Winamp M3U playlists gives the same rows in `dtPlaylistList` and `dtTracksInPlaylists` as before. A track that appears in two playlists should end up with one row whose hashtable holds both titles. A path with an apostrophe should still match through `AdjustFilter`. On the iTunes side, parsing a sample library XML should give the same track count and playlist assignments, so I know removing the `_Check` blocks left the reader's flow unchanged.